When the game refuses to start, the "Device ID Invalid." and "BRARIBEX customer only." dialogs show their text after a stray blank first line. The messages should begin on the first line so the dialogs read cleanly, with the boot behaviour otherwise unchanged.

Right now the boot test shows what the refusal dialogs display. The GUI output for each reads "gui: " followed by a newline and then the message. So the message text starts with a line break and the dialog opens with an empty line. The leading "\n" probably sits in the message strings passed to the dialog, or in the code that formats them. I'll find where it comes from and drop it there, so both messages start immediately. Trimming at display time would hide the cause, and any other message built the same way would keep the problem.

Only the text changes. The test still checks that time is stopped (Time.timeScale 0) and audio is muted (AudioListener.volume 0). It also checks that tapping Close produces exactly one "quit". So I update the two expectations in BothDeviceChecksRefuseStopTimeAndCloseQuits to "gui: Device ID Invalid." and "gui: BRARIBEX customer only." and leave the rest as it is. These expectations should fail if the newline comes back.